In byte mode, writing a frame with the byte-returning Write_Massage overload never gets the device's reply back. Incoming bytes go only to the UpdateHander callback, so the writer waits until Time_Out. Callers need the answer bytes (for example an ACK) returned to them.

In the receive handler, case 1 (byte mode) reads BytesToRead bytes from Serial_Port into a local array and passes them straight to UpdateHander. It does not store them anywhere and does not signal anyone. A caller blocked in the byte-returning Write_Massage probably waits on AutoResetEvent_Traffic and then reads Buff_Byte, so it never wakes up with data. I'll have byte mode do what the waiting side expects: append the chunk to Buff_Byte, call AutoResetEvent_Traffic.Set(), and then still call UpdateHander, so existing listeners behave as before.

I still need to check how Write_Massage clears Buff_Byte before sending. Otherwise a stale earlier chunk could leak into the result. A reply split across several DataReceived events will set the event more than once, so how the writer decides a reply is complete also needs a look. The test should cover two things. First, with byte mode active and a device answering 0x06 to an "EOT" line, Write_Massage returns exactly { 0x06 } with an empty str_ack. Second, UpdateHander still receives the chunks.